The tree card widget view components (PartProjectTreeCardWidget and AllProjectTreeWidget) cast their View(...) result to ViewViewComponentResult, which adds noise and an extra import for no gain. The widgets should keep rendering the same absolute-path views with the same model.

Today PartProjectTreeCardWidgetViewComponent wraps View("~/Components/ProjectManagement/AllProjectTreeCardWidget/Default.cshtml", model) in an explicit (ViewViewComponentResult) cast before handing it to Task.FromResult. The only reason the file imports Microsoft.AspNetCore.Mvc.ViewComponents is that cast. View on a view component probably already returns ViewViewComponentResult, so the cast changes nothing and generic inference on Task.FromResult produces the same task type. I drop the cast and the unused using here. AllProjectTreeWidgetViewComponent has the same pattern, so it gets the same cleanup for consistency.

The thing to check is the method's declared return type, which I should look at before editing. If it is a Task of IViewComponentResult, inference from View(...) yields a Task of the concrete result type, which still converts because the method awaits it and returns the unwrapped result. In that case I still need no explicit type argument instead of the cast. A render test should confirm each widget still resolves its absolute view path and receives the same model.